Two kinds of map messages from the server are ignored today. When players escort their fairies, the other players on the map never see those fairies: they don't appear, walk their routes, or disappear when they leave. Also, when someone goes through a server NPC such as the mystic gate, its count of entries is never refreshed. An open gate window keeps showing a stale number. Fairy escorts should be visible and move on the map like any other entity, and the gate count should stay current both on the NPC and in its open window.

Right now the map control registers handlers for role death (1037) and for NPC enter and leave (1060, 1061), and nothing else in this range. So the server's NPC entry count (4_38, command 1062) arrives with nobody listening. So do the three fairy messages: enter (4_43, 1067), leave (4_44, 1068) and path sync (4_46, 1070). The fix is to register these four commands and give each one a small handler in the same style as the NPC ones.

For the entry count, I look up the server NPC display by id. If there isn't one, I return without doing anything. If there is, I write the new count onto its NpcVo as currEnterNum. Then I raise MapMode's 1213 update with the id and the count, so an open MysticalFBView for that NPC can refresh. I put the count on the vo rather than only in the event because a window opened later still needs the current number. I skip the event when the NPC is missing, since no view could be showing it.

For fairy entry, I build an ElfVo per PMapFairy. It carries the owner's role id as its Id, along with name, fairy id, robbed times, rob roles, guild id and hp. The position is the server x and y scaled by 0.62225395f. That factor is my assumption about how server coordinates map to scene units here, and I still need to check it against how other entities convert their positions. I hand each vo to ElfMgr instead of building displays inline. NpcMgr is already driven from the frame loop, and placing fairies one per tick the same way avoids a spike when a long list arrives at once. That means ElfMgr.execute must also be called from that frame loop. Leave passes its id list straight to ElfMgr.RemoveDisplay. RemoveDisplay relies on DisplayGroup.DISPLAY_GROUP_NPC, so that constant has to become EntityType.ET_ELF. Otherwise the leave message would remove from the NPC group rather than the elves. I need to confirm that nothing else reads the constant as meaning NPCs.

The path message carries points in hundredths, the same as 4_18. I find the display under EntityType.ET_ELF by id and pass the paths to its ActionControler's SetMovePath. ElfMgr places fairies lazily, so a path can arrive before its fairy exists. If the display or controller is missing, or the controller isn't an ActionControler, I drop the path quietly. A later sync should correct it.

A test should check several things. A 1062 message for a known NPC updates currEnterNum and raises 1213 with the id and the count, and an unknown id does neither. A 1067 list queues one vo per fairy with the scaled x and y and the full and current hp in the right fields. A 1068 message removes those ids from the elf group only. A 1070 message for an id that hasn't been placed yet does nothing and doesn't throw.